The HTTP back end misroutes or alters some calls. A purely numeric text argument, such as an inscrição estadual number, can land on a numeric overload instead of the string one. An ISO date sent as text is turned into a date and saved in a different format, so a parameter value does not come back as it was sent. Calls to CacheContext work on a fresh, empty object instead of the database's live cache. Clients should get the overload that matches what they sent, text that stays as written, and the program's real caches.

Right now the server reads the request body with JArray.Parse. That uses Json.NET's default date handling, so any string that looks like an ISO date becomes a Date token. The method dispatcher, chama, walks every public method with the right name and argument count and calls the first one whose parameter types the arguments convert to. The order of GetMethods is not something I can count on. So for ["131234567"], a numeric overload of ConsultaInscricao, if it comes first, probably takes the call, because the string converts cleanly to a number. The object the call runs on is always built with Activator.CreateInstance. For CacheContext that gives a throwaway instance with none of the state the rest of the program sees.

I want to fix all three in the dispatcher rather than asking callers to work around them. First, the body gets loaded through a JsonTextReader with DateParseHandling.None, so strings stay strings. Second, chama still tries the same candidates, but it first orders them so that overloads whose parameter types match the JSON token kinds come first. A string token matches a string parameter, an integer token matches a number, and so on. The existing conversion stays as the fallback, so calls that rely on it today keep working. Third, when the class is CacheContext, the object comes from CacheProvider.RecuperaCache for the session's database instead of being constructed.

I could instead try to remove the ambiguity by renaming overloads, or have clients tag their types. Both push the problem outward and would break existing callers. Ranking by token kind keeps one dispatch path and only changes which candidate wins when several could accept the arguments.

The integration test needs to cover each case against a live server. The server runs its own unit of work and sees only committed data, so the fixture rows have to be committed. I'll add a small helper, comita, that opens a WorkingUnit on the fixture session, runs the commands, commits, and always finalizes. It inserts an Empresa, an InscricaoEstadual numbered '13.123.456-7', and an empty PARAMETRODESISTEMA row. Then CacheProvider.RemoveCache clears the cache so the server doesn't answer from stale data. Cleanup goes in the finally block: delete those rows and clear the cache again, so a failure doesn't leave rows behind for other tests.

There is a trap in the test client. It parses responses with JToken.Parse, which would itself turn "2025-12-31T00:00:00" into a date. Reading it back as a string would then give a reformatted value and hide whether the server kept the text. So the client has to deserialize with DateParseHandling.None as well, which means adding Newtonsoft.Json alongside the cache and context namespaces.

The assertions should pin three things. Querying ConsultaInscricao with "131234567" returns OK and the Nome "Servidor". That shows the string overload ran, probably because it normalizes the punctuation. Saving the date through AtualizaParametro and reading it back with ConsultaParametroSemUsarCache gives exactly "2025-12-31T00:00:00". Asking CacheContext/ListaCacheInfos for ParametroDeSistemaCache returns OK with a single entry, which a fresh, empty CacheContext probably would not give.